In the summary detail ledger report (SoTongHopChiTiet_SoPhatSinh), the "Tổng cộng" totals do not match the item rows above them. The period columns show year-to-date figures. In the debit-only and credit-only layouts, one total is even taken from the wrong side of the ledger. The totals should be the sums of the rows actually printed in each layout (both sides, debit only, credit only): the period debit and credit and the year-to-date debit and credit. Accountants check reports by adding up the rows, so totals that disagree with the rows undermine the whole report.

Today every branch of this report computes its totals straight from tkgoc, the raw postings. Each query keeps postings with NGAYGHISO on or after ngaydaunam and NGAYCHUNGTU on or before endDate. In the both-sides branch, tong and tong1 are the plain debit and credit sums over that window. tongno and tongco are the same sums again, only with zero amounts dropped. So what should be the period figures are really year-to-date figures, and the pairs of totals are effectively equal. The window also mixes two different date fields, and nothing limits it to the detail items of the chosen group that appear as rows.

The one-sided branches are worse. In the debit-only branch, tongco, which is set as "luykeno", sums SOTIENNO over postings where SOTIENCO is non-zero, which is neither period nor year-to-date debit. In the credit-only branch, tongno, which is set as "phatsinhco", sums SOTIENCO over postings where SOTIENNO is non-zero. The cause is simple: the totals were never derived from the data the report prints. They were rebuilt independently from the ledger, with copy-paste slips in the filters and in the summed fields.

The rows themselves already carry what I need. dtfilter has, per item, PHATSINHNO, PHATSINHCO, LUYKENO and LUYKECO, and the one-sided branches project dtfilter into dtfilternewdaunam. That projection keeps only rows with a positive period or year-to-date amount on that side, and those are exactly the rows added as the "Data" table. So I will sum those columns. In the both-sides branch, tong and tong1 come from PHATSINHNO and PHATSINHCO, and tongno and tongco from LUYKENO and LUYKECO. The debit-only branch sums dtfilternewdaunam's PHATSINHNO and LUYKENO. The credit-only branch sums its PHATSINHCO and LUYKECO. I could instead fix the tkgoc queries: use one date field, split the period from the year, and restrict to the group's items. But that would duplicate the grouping logic and could still drift from the rows. Summing the displayed rows makes the footer agree with the body by construction.

There are edge cases to watch. The row values are objects from a DataRow, and I cast them to decimal. If any of those columns can come back as DBNull or a non-decimal type, the cast will throw, so the query feeding dtfilter still needs a look. Distinct on the anonymous type includes the amounts, so two rows with the same code but different figures would both be summed, which matches what is printed. Dropping zero or negative rows in the one-sided layouts cannot skew the total, because those rows are not shown either. The variable names tongno and tongco in the one-sided branches become misleading, but they keep feeding the same SetValue keys, so the report templates need no change. I should still check how the both-sides branch passes tong, tong1, tongno and tongco to its template.

The test should post across a year boundary: one entry in December of the prior year, then entries in January, February and March, split between two customers and both sides of 131. A third item with no postings must not appear as a row. For March, it should assert each customer's period and year-to-date amounts, and that the total row equals their sums. Those figures differ clearly between period and year-to-date, and the prior-year posting must not leak in.

It should repeat the check for the debit-only and credit-only layouts. In those, a customer with no period credit but some year-to-date credit still appears and is counted. Running a date range with no activity should still return the empty result, so that path stays as it is.